The time manager in Evolution.Managers counts up toward its cooldown but never does anything when the cooldown is reached. It also can't be given a duration or an action at creation. It should run a supplied action each time the cooldown elapses and then start counting again, so callers can schedule repeating work.

Right now `tick` clamps `currentCooldown` to `maxCooldown` and adds the delta, so the counter just climbs and, once it reaches the cap, ends each tick one delta past it. Nothing reads the result and nothing ever fires. There is also no way to set `maxCooldown` or `callback` from outside, so the class is inert. I'll add a constructor taking the cooldown length and a `callback1` delegate. In `tick`, once `currentCooldown` reaches or passes `maxCooldown`, I'll reset it to zero and invoke the callback with a null-conditional. That way a missing callback doesn't throw.

Resetting to zero drops any overshoot, so a large delta fires at most once per tick rather than catching up. That is acceptable for a simple repeating timer. With the reset in place, the old clamp at the top becomes effectively redundant. Two cases still need a look: a `maxCooldown` of zero or less probably fires on every tick, and callers of the old parameterless construction need checking. A test should pin down that the callback fires exactly when the accumulated time reaches the cooldown, and that the count restarts afterward.